When a businessman joins, the manager HUD's consultant and investor panels should find their production label, and the consultant's remaining-time bar, even if those parts start hidden in the prefab. Today they can come up empty, so the HUD's boost readout fails to show.

When ManagerHUD builds a panel, it instantiates the consultant or investor prefab with NGUITools.AddChild. It then finds the production label with GetComponentInChildren<UILabel>() and the sprites with GetComponentsInChildren<UISprite>(). Both calls skip inactive GameObjects. If the label or the Filled sprite sits on a child that is inactive in the prefab, productionLabel is probably left null, or no time bar is picked. Later updates to the HUD would then fail, likely as a NullReferenceException, when the consultant's boost should appear. The simplest fix is to pass includeInactive true to these calls. I prefer that to activating children first, which would change how the prefab looks, or to looking children up by name, which ties the code to the prefab's layout.

There is a side effect to check. Inactive components now count too, so the "first" UILabel, and the first Filled sprite chosen for the bar, could change if the prefab has hidden extras. I need to check the prefab's hierarchy order. A test should run the full businessman flow and confirm that ManagerHUD shows Production "X2" and Bonus "200%", hides, and comes back on E, with no System errors logged.